Several names in the balcony code say the wrong thing. The wall accessor that returns the wall's width is called getwallweight. The helper that builds a balcony from legacy data is called New_CreateWindow. The list of old balconies read from the legacy file is held in a variable called oldwindwords. Anyone reading the thickness-offset math or the old-file import gets misled about what these things are. The names should describe what they actually return or create. Behaviour must stay exactly as it is.

The wall class exposes getwallweight(), and all it does is return the wallwidth field. In the balcony code this accessor feeds the same computation in three places: the property edit, the scale path, and the later recentring step. Each one computes subsection as (BalconyThickness − wall width) / 2. The nearby comment describes exactly that: a 1200 balcony on a 240 wall gives 480. So "weight" is plainly a misnomer for a width. Someone reading the formula could think mass is involved, or go looking for a weight field that doesn't exist.

On the import side, handling the "readoldfile" command pulls m_scene.VALLELIA_OldObjData.Balconys into a variable named oldwindwords. It then calls New_ReadOldFile, which for each entry calls New_CreateWindow. That method builds and returns a BALCONY labelled "阳台". Both names look copied over from window code. I could leave them and add comments, but comments don't follow callers around. Renaming costs little and makes the call sites read correctly. I'm renaming the accessor to getwallwidth to match the field it returns, the creator to New_CreateBalcony, and the local to oldbalconys.

The accessor rename crosses files, because the wall class lives in the CYNENORWall namespace. I have to change the declaration there and update every caller. Within this file that means the three subsection computations. Other files probably call getwallweight too, and I still need to search the whole project for them. Any caller I miss turns into a compile error rather than a silent change, which is reassuring. The same search applies to New_CreateWindow: it's public, so something outside this file may call it. Before renaming I should also check that no window-related class already defines a New_CreateBalcony or getwallwidth that would clash. Nothing else changes. The CurDoorLeng != 0 guards, the arithmetic, the Count > 0 check, and the TrimEnd('_') on names all stay as they are.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. The offset after a scale should still come out as (thickness − width)/2 along the insert-to-centre direction. A zero edge length should still skip the shift. Reading an old file with balconies should still create one BALCONY per entry, at the computed position. A clean build across the whole solution is the main check that no reference to the old names is left.